The cascading-tolerance grid on the preferences page fails under Mono. Its table styles are registered with a bulk add that can include styles with no mapping name. The .NET framework lets several of these sit side by side, but Mono refuses a second one, so the page breaks there. The grid should keep working on Mono and behave the same on .NET.

Right now the grid takes its table styles through the inherited TableStyles collection. The styles given to AddRange can include ones whose MappingName is empty. On .NET those map no table and do nothing. Mono rejects a second one, so the page fails when it is set up. The only style that matters is m_style, which the setup method adds itself when TableStyles does not already contain it. I'm not going to subclass or replace the collection. Instead I'll hide TableStyles with a small wrapper whose AddRange keeps only the styles that have a mapping name and passes them to the real collection through a private BaseTableStyles accessor. A style with no mapping name maps no table on .NET either, so leaving it out changes nothing there. Because the wrapper hides the property, the setup method has to name base.TableStyles directly for its Contains/Add check. Otherwise it would hit the wrapper, which has neither method.

Callers that reach the grid through a DataGrid reference still get the base property. That is probably fine, because the bulk add most likely goes through the concrete type, but I should check. A test should open the preferences page in a shown form against a real hierarchy and confirm that setup completes and the tolerance grid has its mapped style.